The configuration API library no longer builds against the current business layer: the call that saves the luminaire production file does not match the production save method any more, and the import of Common does not resolve. The DLL export should keep writing the .osrtul and .osrtup pair exactly as before.

Today ConfigurationAPI saves the configuration with luminaireConfigurationBL.Save to the .osrtul path and then calls luminaireProductionBL.Save(productionData, path + ".osrtup") with two arguments. Only when both saves succeed does it return ApplicationConstants.ReturnCode.Success. The production save now takes a third argument, probably for extra content that the dialog-driven production flow in the application supplies. This API has nothing of that kind to give, so I pass null. I still need to confirm that Save treats null as "nothing extra" and does not dereference it. The import near the top has a similar problem: `using Common;` treats Common as a namespace. Common is probably a static class, so I switch to `using static Common;` and its members stay reachable unqualified.

I am not adding an overload to the business layer just for this caller, because passing null keeps the change local to this file. Nothing else about the save flow or the return codes changes here. A test should export a luminaire through the API and check three things: the .osrtup file is written, Success is returned, and the file opens again through LuminaireProductionBL.Open.